Token cleanup keeps one expired token too many when the newest token is recent. Only the single newest token overall should be spared, with every older expired token listed. Syncing the active_patients table should also not run a leftover second query.

The cleanup query filters gettoni_memory to tokens whose time_rilascio is older than NEWRRS_INTERVAL_TOKENS_DELETE and then applies OFFSET 1. The skip therefore lands on the newest *expired* token, not on the newest token overall. The comment says the newest token is always spared even when it is old, which only works when that token is itself expired. When a fresh token exists, the freshest expired token is wrongly kept too. I apply OFFSET 1 in a subquery over the whole table ordered by time_rilascio DESC, then filter by the interval outside it, keeping the outer DESC order. Cases to test: the newest token is recent, so all expired tokens are listed. The newest token is expired, so it is spared. The table holds just one token, so nothing is listed.

In the active_patients branch, command_sql gets a value but command_sql2 is never set. It probably keeps whatever an earlier assignment or loop pass left in it, so a stray second statement could run. I set it to an empty string there. I still need to check that the code using command_sql2 treats an empty string as "no second query".